Three gameplay glitches need fixing and covering with tests. When the eagle is destroyed it just disappears, with no explosion at its spot. Toggling the nav-mesh builder off and on makes the nav-mesh sources keep changing when nothing should rebuild them. A tank trail that has faded to nothing and then starts again can produce triangles that point past its vertices, which breaks the mesh.

The eagle test already checks that the eagle goes inactive after 60 damage from Enemy1 and that "GAME OVER" shows after 1.2 seconds. I want an `Explosion` to exist within 0.01 of the eagle's position right after the hit. The eagle code should probably spawn the same explosion prefab tanks use. For the nav mesh, the test already shows one rebuild after a wait. After that settles, I disable and re-enable `GameNavMeshBuilder.Instance`, capture `Host.NavMeshSources`, wait 9 seconds, and assert the same object. My guess is that `OnEnable` starts another rebuild loop or a repeat without stopping the first. Whatever the cause, a re-enable must not leave repeated rebuilds running.

The trail case is the subtle one. After the six-second wait the vertex list is empty. The likely cause is that the triangle list, or the index counter that builds it, is not reset alongside it. New triangles then point at old offsets. The fix belongs where the trail clears, not in clamping the indices. The test steers with "stick move 1 0" for half a second, releases, and checks that the triangles are non-empty and every index lies between 0 and `vertices.Length - 1`.